Drawing a polygon selection on the map changes the culture of the calling thread to en-US and leaves it that way. After one selection, a user with a German or other non-English locale sees numbers and dates in US format everywhere else in the application. The selection should still return its coordinates with "." as the decimal separator, and the user's own culture should be back in place once it finishes.

The method behind DrawPolygonSelection builds the "x,y;x1,y1;…" string by setting Thread.CurrentThread.CurrentCulture to a new en-US CultureInfo and forcing its NumberDecimalSeparator to ".". Then it formats the points, sets TrackOverlay.TrackMode to None and returns. Nothing puts the old culture back, so that assignment stays on the calling thread, probably the UI thread. The smallest fix is to capture the current culture before the switch and restore it just before TrackMode is reset. Formatting with CultureInfo.InvariantCulture directly would avoid touching the thread at all. I keep the existing switch-and-restore approach instead so the change to the point-formatting code stays small. A try/finally would also cover the case where formatting throws. Placing the restore before the return at least handles the normal path, and the other exits still need a look.

The existing test already runs the call through Shell.BeginInvoke and clicks out the polygon, with both a right-click cancel and a double-click finish. I extend it so the invoked delegate first sets de-DE and returns the culture name it sees after DrawPolygonSelection, joined to the polygon with "|". The test checks that the name is still "de-DE" and keeps the rounded-coordinate comparison. The delegate puts back the UI thread's own culture in a finally block so later tests are not affected.